Saving performance checks that contain analysis results fails, because writing an analysis result to the storage XML goes wrong when it adds the Name and DisplayName attributes. Saving should produce an IntensityResult or ExpressionResult element carrying Name and DisplayName first, then its analyte or expression attributes, then its criteria. Without this, records with results cannot be stored.

WriteAnalysisResult builds either an ExpressionResult element (Left, Operator, Right) or an IntensityResult element (Analyte). It then calls AddFirst to put Name and DisplayName in front. As far as I know, XContainer.AddFirst is meant for child content, not attributes, and rejects an XAttribute with an ArgumentException. So every check with at least one analysis result fails to save. The new storage tests give each record an IntensityResult, so they would hit this path straight away.

Instead of reordering attributes after the fact, I'll pick the element name from whether the result is an ExpressionAnalysisResult. I'll build the element with Name and DisplayName (null DisplayName still becomes an empty string) as its first attributes. Then I add the type-specific attributes with a plain Add, and the Criteria children as before. The attribute order stays what the old code intended, so the reader side probably needs no change, though I should check it. A test should save an intensity result, reload the file, and check that Name, DisplayName and Analyte come back. Expression results and criteria still cannot be round-tripped under Mono because of the GetComparer/GetOperator lookups.